The UCB monitor misbehaves in two ways. It only raises the price-changed notification when a batch holds more remote price-change events than the batch before it, so smaller batches are silently missed. And when a poll throws, it logs that it is exiting, yet it keeps going and retries immediately, hammering the board and flooding the log. Every price-change batch should notify listeners, and a failing poll should wait the normal polling interval before trying again.

In the event handler, `rpcCount` takes the current `rpcEvents` value before `rpcEvents` is reset to 0. The result is then compared with `rpcEvents > rpcCount`. The captured value is really the previous batch's count, not zero, so a batch of one change after a batch of two raises nothing. The fix is to compare against 0 and drop the captured value. In the poll loop, the catch block logs "exiting poller" but does not wait, so the loop comes straight back and polls again. I will make it wait on `cts.Token.WaitHandle` for `pollingInterval`. That keeps the loop alive, holds retries to the normal pace, and still wakes at once when `Stop` cancels. I will also drop the misleading wording from the message. Breaking out of the loop on the first exception would be the other reading of that message, but one transient fault should not end monitoring for good.

I will also move the `retryAttempts = 0` reset to where a non-null status updates `LastGoodRead`. Then a successful read is what clears the counter, rather than the branch that marks the service available. With that in place, the reset in `Stop` looks unnecessary, though I should confirm nothing else relies on it. Tests should cover two things. A smaller batch after a larger one must still fire `UCBPricesChanged`. A board whose status command always throws must be polled only a handful of times over a couple of seconds.